Two leaks and a wrong return value in the room screens. When the seat listing is rebuilt, for example after going back and selecting a package again, the old seat buttons are dropped without being disposed. Saving a new room type in the type editor closes the form, but the editor still reports that nothing was saved. Both should behave correctly, and the tests should catch any regression.

In the room type editor, the save action calls SaveData and then closes the list form. It never sets a DialogResult, so the form closes as a cancel, and ShowEditForm probably reports false even though the row was written. The cleanest fix is to set DialogResult to OK on the form just before Close, inside the success branch. A failed save then still leaves the form open, and closing it by hand still counts as not saved. While I am in that editor I will also wrap the brushes and StringFormat in the sample-colour cell painter in using blocks, since each paint currently leaks GDI objects. On the room screen, StopTimeout only pauses the timer with Change(-1, -1). I will dispose the timer there instead, and call StopTimer and StopTimeout after ShowDialog returns, so no callbacks fire on a closed form.

For the seat listing, the controls that ButtonSelection replaces probably need disposing when it clears and refills. I still need to check where that clearing happens. The existing SeatClickChecksInOnceAndCheckOutDeducts test is a good place to pin it. It captures the first seat control before ASeatBack_Click and SelectPackage, then asserts that control IsDisposed. It should also click the seat at the current Controls[0], not the captured one. The room type test should capture the return value of ShowEditForm and assert it is true after the OK path saves.